The HF transmitter settings file does not reliably keep the manipulation type and the AC work mode. If a user sets them, saves the settings and loads them again, the values may come back wrong. These parameters control how the transmitter behaves, so they must round-trip through a saved settings file without change.

HFTSettings holds an HftParameters object with ManipulationType and ACWorkMode, both byte values. SaveToFile and LoadFromFile write and read an XML file. Whether these two fields are actually written and read back still needs a look in the serialization code. I probably have to make sure both are part of the persisted data and are restored into HftParameters on load, without disturbing the other parameters. If an older file lacks them, loading should probably leave them at their defaults rather than fail.

The test should pin the whole round trip, not the XML layout. It saves a fresh HFTSettings with ManipulationType set to 1 and ACWorkMode set to 2. It writes to a unique temp path built from a Guid with a .xml extension, then loads into a new instance and asserts both bytes. I pick non-default values so a silent default cannot pass. Cleanup goes in a finally so the temp file is deleted even if an assertion fails. The test class needs System.IO for Path and File.